The claim document classes describe their schema attributes in several different ways. This one uses data-type names (YesNo, Number, Text) that other claim docs do not share. Its siblings also differ from each other in casing, attribute placement and schema type. None of these document classes can be used through the shared claim-doc contracts in the Jalterel.Core.Project.ClaimDoc namespace.

The general-loss admin document should use the same schema vocabulary as the rest of the claim docs. It should also satisfy its matching shared contract, so that project-level code can work with it without depending on the concrete class.

GLAdminDoc derives only from XactDoc. It exposes five properties, IsFinal, IsSupplement, ReportNumber, Attention and IsReinspection, and each reads and writes one attribute on a single element. Each getter has a SchemaMethod attribute marked as an Attribute, SchemaUsage.required, with RequiresReview set. The problem is the TypeOfData values: YesNo, Number and Text. The sibling documents are moving to a common set of names (type_xbool, type_double and type_string), along with lower-case usage values, SchemaType.Attribute and getter-level placement. Anything that walks these attributes to build or check a schema probably expects that one vocabulary. So this class needs to match it.

The mapping is simple for most fields. The three flags become type_xbool and Attention becomes type_string. ReportNumber is the awkward one. It is an int read through ReadInt, but the closest type the sibling docs use is type_double. I will map it to type_double to stay in line with them. I still need to check whether the enum has an integer-specific member that would describe the value more precisely, and whether a schema consumer would then accept a fractional report number that ReadInt cannot read back cleanly. Usage, placement and RequiresReview in this file already match the target style, so only the data type changes on each getter.

The second part of the need is the shared contract. The class should also implement Jalterel.Core.Project.ClaimDoc.IGLAdminDoc, written fully qualified as the sibling classes do, rather than adding a using. I need to confirm that the interface declares these five properties with these exact types and accessors, including int for ReportNumber and set on every property. If it does not, the class will not compile against it. The using for Core.Sys.Sql looks unused in this class. I will drop it, but I still need to check that nothing in the parts of the file I am not editing depends on it.

Other claim docs need similar treatment at the same time: BSOtherExpDoc, OtherInsuranceDoc and CombinedACV_POL each gain their own contract and the same TypeOfData and usage changes, with placement changes in BSOtherExpDoc and CombinedACV_POL and a schema type change in OtherInsuranceDoc. Any remaining uses of the old type names across the project also need a look, so that nothing still refers to YesNo, Number or Text after the enum settles.

A test should read the SchemaMethod attribute from each getter by reflection. It should assert type_xbool for the three flags, type_double for ReportNumber and type_string for Attention, with required usage throughout. It should also check that GLAdminDoc is assignable to the shared interface, and that setting each property through the interface and reading it back returns the same value.